The decorate screen misbehaves when several parts are browsed in one visit. If I pick a row in one part (say the second wall) and then open another part and tap Use there, a row in the new list that shows a piece I don't own can switch to looking owned. Scrolling a list can also move the in-use mark back to the saved piece rather than the one I just picked. The part list does not start exactly at its head. Choosing a table can leave the table images hidden.

In OnDecorateItem, a row counts as in use when currDecorateData[currPart] equals the piece it is bound to. That row is then stored as currDecorateItem and currUseIndex. The list recycles row objects, so currDecorateItem can point at a GameObject that has since been bound to a different piece, possibly in another part. When a later Use tap restores the old marked row, it probably writes an owned state onto a row that now shows an unowned piece. The check also ignores what the player has picked since opening the part. If a marked row is rebound while scrolling, the mark goes back to the saved piece.

The fix is in the binding itself. If the row being bound is currDecorateItem, I drop that reference first, and it is marked again only if it still qualifies. I could instead clear the reference every time a part opens, but that would miss rows recycled during a scroll. For the in-use test, I compare against currUseIndex whenever it is 0 or more, and fall back to the saved id otherwise. I still need to check that currUseIndex goes back below 0 when a part opens. If it doesn't, an index picked in one part would carry into the next.

Two smaller fixes go with this. The scroll reset writes Vector3.one, which leaves the content offset by one unit, so it should write zero. When tables are chosen, imgPart[3] and imgPart[4] may have been hidden as empty (id 0), so both are made active before their sprite is set.

The test should buy a wall and a flower, pick the second wall row, close, open the flower part and use its first row. It then asserts that DecorateItem1 shows tranNotOwn and not tranOwn.